In the Linux session tracking code, the handlers for D-Bus session-new and session-removed signals take a tuple of session id and object path, but the parameter is named `obj`. Every use reads as `obj.sessionId` or `obj.objectPath`, which says nothing about what the value is and makes the log lines and lookups harder to follow. I want the parameter in these four handlers renamed to something that says it is a login session. Behaviour, log text and public surface must stay exactly the same. This is a readability cleanup only.

The four private methods in `LinuxSessionDataManager` that react to logind session signals are `WatchLinuxSessionRemoveAsync`, `WatchLinuxSessionRemoveAsyncTask`, `WatchLinuxSessionNewAsync` and `WatchLinuxSessionNewAsyncTask`. Each takes a `(string sessionId, ObjectPath objectPath)` tuple called `obj`. The fire-and-forget wrappers pass it to the task versions. The task versions use `obj.sessionId` for log messages, for the lookup in `_linuxSessionList`, for the lookup in `_linuxSessionValuesChangeDisposables`, and as the key when a new watcher is stored. `obj.objectPath` is used to create the `ISession` proxy and to build the `LinuxSession` entry.

Nothing here is broken. The need is readability. `obj` is a generic placeholder name, and in methods that already juggle `activeSession`, `sessionProxy`, `sessionWatcher` and `oldSessionWatcher`, it hides the fact that this is the session the signal is about. The natural name is `session`. It fits the tuple's own field names, so `session.sessionId` and `session.objectPath` read plainly.

I thought about deconstructing the tuple into two parameters, `sessionId` and `objectPath`. These methods are probably passed as callbacks to the logind manager's session-new and session-removed watch calls, which expect a single-tuple delegate, so changing the signature would force changes at the subscription sites. Keeping the tuple shape and renaming only the parameter stays local to these methods. I also checked that `session` does not collide with anything in scope. The locals are `activeSession`, `sessionProxy`, `sessionChangeEvent`, `sessionWatcher`, `oldSessionWatcher` and `watcher`, and the lambdas use `x` and `changes`, so there is no shadowing. The interface type is `ISession`, which differs in case and is a type name, so it is no problem either.

Because the parameter is positional, callers and subscription sites compile unchanged whatever the name is. No call site in this project should pass it by name, but a quick search for `obj:` would confirm that. The log strings keep their literal text. Only the interpolated expression changes, so log output stays byte-for-byte the same, which matters if anyone greps logs for "Removed linux event watcher" or "Linux new session event".

I have to replace every occurrence inside each method body so nothing still refers to `obj`. The compiler will catch any I miss, because `obj` will no longer exist. The places to cover are the forwarding calls in the two wrappers, the two log calls in the remove path, the `FirstOrDefault` over `_linuxSessionList`, the `FirstOrDefault` over `_linuxSessionValuesChangeDisposables`, the proxy creation, the new-session trace, the `LinuxSession` constructor call, the debug log after the watcher is added, and the `KeyValuePair` key. `WatchLinuxSessionPropertiesAsync` takes `PropertyChanges` and a user name, not this tuple, so it needs no edit.

No new test is needed for a pure rename. The existing tests around session add and remove (logon event, logoff event, watcher disposal, ignoring remote and display-manager users) should still pass unchanged. That is the check that behaviour is preserved. If there are none, building the project is the main guard.